Adding a drug always looks like it might have worked. Every failure, whatever the cause, shows the "duplicate access code" message. The caller cannot tell whether the row was saved. If the insert fails, the connection is not closed. The form needs to know when a save succeeded, so it can react and refresh. Real errors should show their own message, and the connection should always be released.

Right now AddDrug is void. It opens objConnection, runs the insert, closes the connection and shows the saved message. Its bare catch shows the duplicate access code message for every exception. When the insert throws, the Close call is skipped, so the shared connection stays open and the next Open will probably fail. The caller then disables its button whether or not anything was saved. I'll make AddDrug return a bool: true right after the saved message, false otherwise. I'll narrow the duplicate message to SqlException with Number 2627, the unique-key violation. Any other exception will show its own ex.Message, and Close moves into a finally block.

Returning a bool is simpler than rethrowing, because the method already handles the user feedback itself. The form's save handler then needs to use the result: on success it disables btnsave and reloads and rebinds the view. A test should check the whole cycle. Saving a new drug succeeds and disables save. Retrying with an existing code shows the error title. Changing the code then lets the same form save, which proves the connection was closed after the failure.